The table-definition builders for our entity classes store the new TableDefinition in a throwaway local, which in several places is the misspelled `tableDefintion`, and then return it. That adds noise and repeats across many files. Tidy these builders so they return the definition directly, with no change in behaviour.

In this file, the builder for extdfcydata creates its columns and one index, "extdfcydata1", on the first column in the DATA space. It then assigns a new TableDefinition to a local called `tableDefintion` and returns that local on the next line. The local is used for nothing else. Other entity files follow the same pattern under names like `t`, `tableDef` and `result`, so I am cleaning the pattern up everywhere at once rather than only here. A few files also apply the same idea to `long key = KeyGenerator.GenerateLegacyKey(...)`, where the key is written straight to the field.

The fix is to return the constructor call directly. The arguments stay identical: the table name "extdfcydata", columns, indexes, DbSpace.DATA, typeof(extdfcydata) and "dranerel". Correcting the spelling of the local would leave the extra step in place, so removing it is the better choice. Nothing observable changes, so no new test is needed. Any existing test that checks the built definition's name, indexes and space should still pass as it is.